After saving and reloading, the portal generator does not reopen the procedural world instance the player had. Clicking ButtonOn after a reload should bring back the same instance: the same seed and no extra procedural instances. Instead, the opened instance's seed is not kept across the save, so the game loses track of which instance was open. This breaks continuity for players who save while a portal instance exists. The currently opened world instance's seed should survive a save and reload.

Right now the load path reads the story events, terrain layers, procedural instances and messages, and only then builds `worldState` from `_savedWorldState` (or a fresh `JsonableWorldState`) to restore tokens, trading and unlocked groups. The save path writes tokens, trading and unlocked groups into the world state. Nothing records the seed of the instance `WorldInstanceHandler` has open. After a reload that seed is probably a default value, so the generator cannot tie its open instance back to the saved procedural instances.

I'll add an `openedWorldInstanceSeed` int to the world state. On save I'll read it from `GetOpenedWorldInstanceData().GetSeed()`. On load I'll set `.seed` on the opened instance data. The ordering matters here. I'll move the `worldState` construction up so the seed gets assigned before `ProceduralInstancesHandler.Instance.DeserializeInstances` runs, because deserialization may look up or key on the opened instance's seed. I could set it at the end with the token restore, but then deserialization would see the old seed. For old saves without the field, the fallback gives 0. That should behave like "no seed saved", but I still need to check how `GetSeed` treats 0.

The test should open the portal, record the seed and the count of serialized procedural instances, then save and reload. It should then find the generator again, switch it on, and assert two things: the opened instance seed matches the original, and the instance count has not grown. Together those show it reopened the existing instance rather than creating a new one.